The setup wizard offers the wrong input lists for some ZonePro models. On this page, the output source, output priority and setup combo boxes hide inputs 7 to 10 for ZP_100 and ZP_641. The other wizard pages each test a different model (ZP_602, ZP_61, or a type of 0) alongside ZP_641. The models that really lack inputs 7 to 10 are ZP_640 and ZP_641. Every wizard page should apply that same rule, so users see only inputs their unit has. Saved choices should also behave the same on every page.

On this page, each output source box (ZCOutSource1 to 6), each output priority box (ZCOutPriority1 to 6) and each setup box (ZCSetupCBB1 to 12) is filled the same way. Inputs 1 to 6 go in when they apply. Inputs 7 to 10 are added only when _Node.Type is neither ZP_100 nor ZP_641. The comment above the first of these checks says ZP_100 and ZP_641 never get inputs 7 to 10, and that a saved choice of those inputs cannot be restored on them. The same check appears in every one of those blocks, so the mistake is repeated everywhere.

The cause is that the six-input pair is wrong in the first half. ZP_641 appears on every wizard page, but its partner differs from page to page: ZP_100 here, ZP_602 on one page, ZP_61 on another, and on another page a type of 0, meaning no type set. The output layout code treats ZP_640 and ZP_641 as the four-output models, and ZP_640 is the model that pairs with ZP_641. As things stand, a ZP_640 user is offered inputs 7 to 10 that do not exist. A ZP_100 user probably loses inputs that do exist.

The fix is to replace ZP_100 with ZP_640 in every one of those checks and correct the comment to match. The other wizard pages get the same correction, so the rule reads the same across the wizard. A shared helper such as "has inputs 7 to 10" would remove the repetition, and the number of identical conditions argues for one. I am keeping the inline check for now because the other wizard pages use the same inline form. A helper on one page alone would make this page the odd one out. A helper across all pages can come later as a pure refactor, once the behaviour is right everywhere.

There are a few edge cases. ZP_100 will now receive inputs 7 to 10. I believe that is correct, but I want to confirm it has ten inputs before relying on it. On the page that tested for a type of 0, a node with no type set will now get all ten inputs instead of six. That is a visible change for unconfigured nodes. The comment's warning still holds for ZP_640 and ZP_641: a saved choice of input 7 to 10 has no entry in the list, so it cannot be selected on those models. How the page handles that miss needs a look, but the rule does not change it. Inputs 1 to 6 are still added under their existing conditions, and only the first half of the check moves.

This file also has a using for VALVAVEL.telvero.ZonePro.AdvancedWizard. I plan to drop it, in line with the other wizard files losing unused usings. Probably nothing here resolves through it, and a build will confirm that. Every condition in the file needs updating, not just the first few, because one missed box would bring the inconsistency straight back.

A test should build this page for ZP_640 and ZP_641 and check that none of the twenty-four combo boxes contains cbInput7 to cbInput10. It should then repeat the check for another type, such as ZP_100, and expect all four. Running the same assertions against the other wizard pages keeps them from drifting apart again.